The test console can show the screen but cannot say anything about audio, so tests cannot check that a sound actually played. I need a `sounds` console command. It should list each audio source that played since the previous `sounds`, with the clips it played and which ones loop. It should also print the mixer's volume levels, so sound behaviour can be asserted from tests.

The console's command switch has cases like `screen` and `quit`, but nothing about audio. AudioSource already keeps a `log` of (source, clip, loop) entries. I read that log in play order and group the entries per source, keeping the order in which each source first appears. The result prints as the source's transform path, a colon, and its clips joined with commas. A null clip prints as "no clip", and looping clips get " (loop)". Clearing the log after each call means `sounds` reports only what happened since the last call, so a test can call it once to reset. For grouping, the existing `Add` helper is hard-coded to a GameObject key. I'll make it generic over the key type rather than write a near-copy for AudioSource.

For the mixer, the console needs the SoundManager's AudioMixer. Scene builds it inline today, so Scene has to keep it in a public static `Mixer`. I print only the float entries whose names end in "Volume", formatted to one decimal place with the invariant culture so the output doesn't depend on the locale. A test should pin the behaviour on a real case: a burning ragdoll's idle source shows `ragdollFireIdle (loop)` under its path. It should also check that music such as gameMusic doesn't appear once the earlier `sounds` call has cleared the log.